When a ribbon container's item collection is replaced through its `RibbonItems` property, the container stops tracking its items. Later additions and command state changes in the new collection no longer update the container's computed state. Multi-items that have no command of their own never trigger an update either. The container should stay current however its items are supplied or changed.

The collection-changed handler subscribes each new `RibbonItem`'s `Command.CanExecuteChanged` to `Command_CanExecuteChanged`, then re-evaluates. The `RibbonItems` setter only swaps `_ribbonItems` and raises `PropertyChanged`. After assignment, nothing listens to `CollectionChanged` on the new collection, the items already in it are never hooked, and no re-evaluation runs. The old collection also keeps its handler attached. Separately, a `RibbonMultiItem` probably aggregates sub-items and may have a null `Command`, so its state changes go unnoticed. Its own `PropertyChanged` is the signal available.

I'll move the per-item hooking into one helper used by both the collection handler and the setter. The helper also subscribes multi-items' `PropertyChanged`. The setter detaches from the old collection, attaches to the new one, hooks its existing items and re-evaluates, and it handles null. The `PropertyChanged` subscription relies on `Command_CanExecuteChanged` fitting that delegate; I should check its signature compiles. Tests should assign a fresh collection and then add an item whose command toggles. They should also check that a multi-item property change updates the container.